The firmware page tests are flaky when they run after other pages' tests in the same shared program. Right now a test selects the firmware tab once and assumes it is showing. If another page still holds the root tabs, the selection does not take, and the test reads the wrong page's tables or fails. The tests should reliably reach the firmware page before they check anything on it.

Both firmware tests call _host.select(FirmwareTab) once and then poll for the local BCU info table. While another page is busy, for example a history query, it probably locks the root tabs. The single select is then ignored and the later polls never see the firmware data. So I'll add a small helper, show_page. It keeps calling select and reading _host.selected_root() through the existing poll until the selected root equals FirmwareTab, then asserts that value. This is better than a sleep or one longer poll on the table, because it retries the selection itself and fails with a clear tab mismatch instead of a table timeout. Both the local burn test and the server login test call it in place of the bare select.

Two related fixes sit elsewhere. HistoryDataTests leaves its dialog watcher running, which would answer dialogs the firmware tests need to answer themselves, so it should stop watching on Dispose. And fw_click should wait until the button is enabled before it clicks it.